When an MVC controller action returns the shared JSON helper's response, the client gets a text dump of the HTTP response message instead of the JSON. The helper should give the same JSON body whether an MVC action or a Web API action returns it.

Right now `ToJson` builds a plain `HttpResponseMessage` with status OK and a UTF-8 `application/json` `StringContent`. Web API handles that properly. An MVC action declared to return `object` does not: it is not an `ActionResult`, so MVC probably just writes `ToString()`, which for `HttpResponseMessage` is a status-and-headers summary, not the body. That is why MVC actions such as `GetLaneConfig` still wrap `JsonHelper.ToJson` in `Content(...)` themselves.

I could return a `ContentResult`, but that would tie a Utility helper to MVC and break Web API callers that expect `HttpResponseMessage`. So I keep the return type and hand back a private subclass. It holds the serialized string, sets the same content, and overrides `ToString()` to return the JSON. Callers keep compiling, and `GetLaneConfig` can call the helper directly.

One edge case: on the MVC path the content type is whatever MVC sets for written text, probably not `application/json`, so clients that check the header still need a look. Tests should pin two things. An MVC action returning the helper writes exactly the serialized JSON. The Web API response still has status OK and UTF-8 `application/json` content matching `JsonHelper.ToJson(value)`.